In the room card binding, the local flag that holds whether a room thumbnail has loaded is named `noRoomImages`, but it is true when an image exists. Readers of the "RoomImage" fallback logic can easily take the condition backwards. The name should say what the value means, so the fallback to the default skybox is obvious at a glance. Behaviour must not change.

In the room card setup, `roomImage` is a `Setting<Texture>` that starts as null. `noRoomImages` is defined as `roomImage.Translating(img => img != null)`, so it is true once a thumbnail has been loaded, which is the opposite of what its name says. `textures["RoomImage"]` then translates that flag with `exists => exists ? roomImage : ...skybox_default`. The lambda's own parameter is called `exists`, so the code already contradicts itself: the outer name reads "no images" and the inner name reads "exists". Anyone adjusting the fallback could flip the ternary thinking they were fixing a bug.

I'll rename the variable to `roomImageExists`, which matches the lambda parameter and the comment above it. I'm deliberately not inverting the predicate to make the old name true, because that would force the ternary to swap too and add churn for no gain. Both uses are local to this method, so no other references need updating. I'm doing the same kind of rename in the sibling bindings (pointer, policy handles, dropdown rect). Nothing observable changes, so no new test is needed. An existing binding check would at most confirm that "RoomImage" still falls back to the default skybox while the thumbnail is null.